The UI decorator services in VALNEVIK.Huxley.UI.Decorators.Services get their base class UIDecoratorService from VALNEVIK.Huxley.UI.API.Base. That ties the decorators to the UI API assembly and its large web of dependencies. The decorators should use a base class that lives with them in the Decorators namespace, so they can be built and maintained on their own.

Today the GST report decorator, like its siblings (SBE reports, transaction journal, purchases, location, inventory, jobs reports), derives from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService<T> and implements the wrapped presentation interface. The base class handles wrapping the service, and the decorators rely on it to call InvokeServiceFault, which decides between retry, abort and rethrow. The plan is to have UIDecoratorService<T> live in VALNEVIK.Huxley.UI.Decorators. I could add a using directive and shorten the name, but these classes all spell out fully qualified base types. So I keep that style and only change the namespace prefix, and where a class writes global::, I keep it.

Every decorator has to move together, including ones not covered here. Otherwise the old and new bases would both be in use, and type checks or registrations could split across two types. Another file drops many unused using directives, probably part of the same cleanup. Tests should confirm that each decorator is assignable to the new base type and still implements its presentation interface. They should also check that fault handling still chooses retry, abort or rethrow as before.